This presenter no longer builds against the current NeraSketchViewCommon library, whose MessageIds action ids are now reached differently. Its action replies also need to use the extended response type that panels now expect. Otherwise panels treat a valid answer to a performed action as no answer at all.

Right now the file imports the NeraSketchViewCommon.MessageIds.Actions, MessageIds.Information and Topology namespaces, and it answers an action request with a plain PerformActionRsp carrying panelId and ActionId. Under the updated library, Actions is reached through a static import, so the namespace-style usings no longer fit. Other ZalreRel and MimeRa files are moving to "using static NeraSketchViewCommon.MessageIds.Actions" as well, and I'm doing the same here so every file resolves action ids the same way. Before I drop the Information and Topology imports, I still need to check that nothing else in this file uses them.

Panels such as ThyristorMCEPresenter cast the first response to PerformActionRspExt and treat any other type as no answer. So a plain PerformActionRsp from here would be thrown away. I'm building a PerformActionRspExt with the same panelId and ActionId instead. A test should check that a performed action returns that extended type with the ActionId set, and that an unknown action still returns null.